The record parsers for the device download formats each copy the current fixed-length record into a scratch buffer, and that buffer has an unclear name such as `work1` or `wRetu`. The name says nothing about its contents, and it differs from parser to parser even though the pattern is the same everywhere. A reader has to trace the `Array.Copy` call to learn that the buffer holds one record. The buffer should have a name that says it holds the current record, and the same name in every parser. Behaviour must not change at all.

In this parser the loop divides `data.Length` by 16 to get the record count. It allocates one 16-byte buffer, `work1`, and on each pass copies the next record into it. It then checks bytes 0 to 14 against byte 15 with `CheckSum`, switches on byte 0 cast to `DataClass304`, and hands the buffer to `GetHeader1_304`, `GetHeader2_304`, `GetDataSub1` or `GetDataSub2`. The same buffer also goes to the error-logging calls whenever a checksum fails, a state transition is wrong or a class byte is unknown. `work1` is the only name that buffer has, and it tells a reader nothing. The sibling parsers show the same thing with a different length and name: the 20-byte one uses `work1`, and the 23-byte and 16-byte ones in the other style use `wRetu`.

What is needed is a plain rename, and I pick `record`. The comments already say "one buffer is reused for every record", and the Japanese comment above the copy speaks of extracting data record by record, so `record` matches how the code already talks about the buffer. I considered more specific names such as `recordBuffer`, or a name that carries the length, but `record` reads best at the call sites, for example `GetHeader2_304(record, ref data_org)`. I also use that exact name in every parser file, so the parsers look alike next to each other.

I do not refactor into a shared helper or a per-record `Span`. Pulling the common loop out would be tempting because the parsers repeat it, but they differ where it matters. This parser and the 20-byte one return on a checksum failure. The 23-byte one uses `continue` to skip the bad record. The state machines also accept different transitions. Merging them would be a real behaviour risk. A rename carries none.

Edge cases matter only in that nothing may shift. The literal `16 - 1` for the checksum end index and the sum byte stays exactly as it is. The loop bound `i <= counts - 1` and the copy offset `i * 16` stay the same too. The buffer is still allocated once and reused, and the comment warning that parsers must copy values out before the next record is read still holds under the new name. I need to make sure `record` does not clash with any local, parameter or field already in the method, or with a contextual keyword. In C# `record` is a contextual keyword, but a local variable may use it, so that is fine. I still have to build, in case some enclosing scope already declares the name.

Every use of the old name in this method has to move with it: the copy, the checksum call, the switch, the four parse calls and each `OutputErrorLog` argument. Missing one would not compile, so the compiler guards this. The other parser files need the same treatment, each inside its own method only, and I should grep afterward so that no `work1` or `wRetu` is left in a parse loop.

Tests should show that parsing is unchanged. Feed a valid Header1, Header2, data and footer sequence and compare the resulting `data_org` contents. Feed a buffer whose second record has a bad sum byte and confirm it still returns false and keeps the earlier measurements. Feed an out-of-order Header2 and an unknown class byte and confirm both fail as they do now. Existing parser tests, if there are any, should pass unchanged.